The marital-status enum members have been renamed to lowercase (verheiratet, ledig, geschieden, verwitwet). The printing code in the WPF window still uses the old capitalized Verheiratet, so it no longer compiles. It should compile again and behave exactly as before.

Before opening the print options, this handler picks an eZuordnung. If XmlDataWPF.Instance.Eingaben.Fall.Familienstand equals eFamilienstand.Verheiratet it uses eZuordnung.Ehepaar, and otherwise eZuordnung.Kunde. That value is then passed to PrintOptions_NEU when KernSingleton.Instance.use_new_printers is set. The enum member is now called verheiratet, so the old name no longer resolves. The fix is to use the new name and keep the ternary and its outcomes as they are. I considered adding an alias or a compatibility member to the enum, but that keeps two spellings alive. The rename is already being carried through the reports, the calculators and the CSV import, so I only switch the reference here.

Other files need the same update. Enums such as eKrankenversicherung and eJaNeinUnbekannt were renamed as well. I still need to search for remaining uses of the old names, including any in XAML or in serialized data. Serialized values probably depend on the member names, so persisted case files need checking. A test should confirm that a married case prints with Ehepaar and every other status prints with Kunde.